The modal-drawing method copies `modal` into a local `kind` and branches on that copy, so there are two names for one value. Tidy this so the method reads `modal` directly. Which card appears for each modal should not change.

The method builds the veil and modal card and then picks what to draw by comparing a local `kind`, set once from `modal`, against "settings", "help" and "pair". Anything else falls through to the match menu, as the comment says. The alias adds nothing and is misleading. Inside the help branch, the "Понятно" button's callback sets `modal = null`, and a reader could wonder whether `kind` is meant to keep the old value on purpose. It isn't: the callback runs later, and the help branch returns right after adding the button. So the comparisons can use `modal` directly and the local can go.

Nothing outside the method touches `kind`, and the fall-through to the match menu stays as it is. I still need to check that nothing else in the method, past the pair branch, refers to `kind`. A quick check should confirm that opening each modal ("settings", "help", "pair", and some other value, including in the lobby) still draws the same card, and that closing help clears it.